The plate assignment view model no longer matches the shared station and sensor-plate types it depends on. Those types now use new member names for conflict policies, plate configuration states, status severities, slot display modes, assignment blockers and detection overlay phases, and the overlay state record takes more arguments. The view model should follow the new names with its behaviour unchanged: the same badge tints, slot selectors, blocker messages and detection overlay text and actions. Until it does, the settings screen for assigning force plates and pressure pads to stations cannot be built or used.

The view model refers by name to members of several shared types. Manual assignment calls AssignForcePlateToStationWithResult and its siblings with AssignmentConflictPolicy.MoveIfNeeded. The mismatch badge maps SensorPlateConfigurationState.Mismatch to StatusSeverity.Danger and RequiresRescan to Warning, and falls back to Correct when no configuration stream is given. The slot layout picks Radio, Group or SingleToggle. MapBlockersToText checks NoVersion, NoLayout, NoDevices and Participation. The overlay builder uses DetectionOverlayPhase.Starting. All of these names have been replaced in the shared types, so none of these references resolve any more.

Each old name has one clear counterpart, so I map them one to one. MoveIfNeeded becomes MoveWithWarning. Correct becomes Stable, Mismatch becomes MismatchDetected, and RequiresRescan becomes CleanResetRequired. Danger becomes Error and Success becomes Ready. Radio, Group and SingleToggle become Dual, Multi and Single. The blocker flags become NoConfiguredPlateVersion, NoDeviceLayout, NoConnectedPlates and SensorPlateParticipationDisabled, and Starting becomes WaitingForStepOn. That last name already matches the localisation keys the phase uses, so the keys stay as they are. I am not adding wrapper aliases or a translation layer. The sibling view models are moving to the new names in the same way, such as CalibrationStaleness.Recommended and Mandatory and the new PlateValidationState values, and one naming across the settings screens is easier to follow than a shim here.

The DetectionOverlayState constructor now takes two more trailing arguments. Nothing in this builder has a value for them, so I pass null for both. I should check what the record does with them before I assume null keeps today's rendering. I leave the phase logic alone: an Idle workflow with a running scan still shows the waiting-for-step-on phase, Failed and TimedOut stay Warning, Cancelled uses the severity that replaces Danger, and Complete uses the one that replaces Success.

Some details need care. The switch guards keep their order. With two required plates the mode is Dual, more than one is Multi, and anything else is Single. The later override still hides the selector when a version has one position or none. The pressure-pad fallback, which shows a selector when force plates need none, must now set Single. The blocker checks keep their fixed order, so the first flag set still decides the message. The comment giving an example of two blockers together should name the new flags. The comment above the first assignment call still says MoveIfNeeded. I should probably update it too, and check whether MoveWithWarning adds any warning to the result that HandleManualAssignmentResult should show.

The companion renames touch other code as well. StationConfigurationVM's validation states, StationTabVM's and StationCalibrationVM's staleness switches, and the outputScheduler argument to ReactiveCommand.Create change alongside this. The XAML, converters and styles that key on the old enum names, such as selectors chosen by SlotDisplayMode or brushes chosen by StatusSeverity, probably need the same renames. A grep for the old member names across the solution should find any that remain.

Tests should fix the mappings so that a later rename cannot quietly change what the user sees. For the overlay: a null or Idle workflow while busy gives WaitingForStepOn with Info severity, a cancel action and the step-on text. Cancelled gives Error, Complete gives Ready, and Failed and TimedOut give Warning, with Failed offering retry and dismiss. For slots: two required plates give Dual, three give Multi, and one gives the override's result. For the badge: MismatchDetected gives Error and CleanResetRequired gives Warning. For blocker text: a combination of flags still returns only the message for the first one checked.